On the team screen, the player all-delete action published on AppStatus does more than it should. It opens its own confirmation question, blanks every member slot's PlayerID and reloads the member grid. It should reset the player data only, with no confirmation dialog of its own, and leave the team and member tables alone.

Right now PlayerAllDelete in the team member view model asks DialogService.ShowMessageQuestion with PlayerDataAllClearConfrim and stops unless the answer is OK. It then calls PlayerInfoMethod.Init, sets each member row to Consts.PlayerNotSet through TeamMemberInfoMethod.SaveValue, and rebuilds MemberInfos from GetMemberInfos for the current TeamInfoSync.TeamID. The action is meant to be a plain player-data reset, so the prompt and the member-table rewrite are out of scope. The confirmation probably belongs to whoever triggers the action, but I still need to check that before relying on it.

I could keep the member loop and drop only the dialog. That would still change the member table, though, which the action should not touch. So the body becomes just PlayerInfoMethod.Init. One consequence is that MemberInfos is no longer reloaded, so the grid keeps whatever rows it held before. The file header comment has to say "player data only". The existing test DeleteAll_OnTheTeamScreen_AsksFirstThenEmptiesPlayersAndMemberSlots checks for one dialog and for cleared slots, which is the old behaviour, so it goes.